The ADO Stream emulation does not round-trip text or copy partial content correctly. Text written with a line separator cannot be read back: reading stops with an error or returns junk instead of the line. Asking for more characters than remain fails at the end of the stream instead of returning what is there. CopyTo with a character count copies everything from the current position onward rather than just that many. Migrated code that writes lines, reads them back and copies part of a stream needs to behave as classic ADO did: correct content, the right amount copied, and the source positioned just past it.

The stream stores text as a sequence of individually serialized chars through a BinaryFormatter. The separator switch in the writing path serializes "\r" and "\n" as strings, while the character-count reader casts each deserialized object to char. A string cannot be unboxed to char, so reading reaches the separator and fails. The TextOnlyBinder may also be meant to accept only chars, but I still need to confirm that. The fix is to serialize the separators as the chars '\r' and '\n', so every element of the stream has the same type.

The line-reading path is wrong in a second way. It pulls raw bytes with m_Stream.ReadByte(), both for the main character and for the optional second character of a CRLF. Those bytes are mostly formatter framing, not characters, so the line the search returns is not what WriteText produced. That path should deserialize through its own BinaryFormatter with the TextOnlyBinder, exactly like the character-count reader. I'll keep the EOS checks it already has and update the comment to say the data comes from WriteText.

The character-count reader loops until it has totalBytesNeeded characters, without checking for the end of the stream. Asking for more than remains makes Deserialize fail at the end. Adding !EOS to the loop condition makes it return the shorter string, which is what ADO does.

CopyTo(DestStream, CharNumber) passes CharNumber to System.IO.Stream.CopyTo. That overload takes a buffer size, not a count, so it copies the whole remainder. Instead I'll Read(CharNumber) from the current position and write the returned byte[] into DestStream.m_Stream. That copies only the requested span and leaves the source just past it. It relies on Read(int) returning a byte array of at most that length, which I should double-check. The no-count branch stays as it is. A test should start from a non-zero position, copy two bytes, and check both the destination's contents and what remains readable in the source. Separately, text written with each separator should read back line by line, and an over-long character read should return just what is left.